The ToString override on this exception class is hard to read and maintain. Its locals are named str, str2 and str3, so it is not clear which holds the inner exception text, which the nested exception text, and which the formatted part. The output template is also duplicated inline, with a comment saying it matches formatString. The output text must stay exactly the same.

Today ToString turns base.InnerException into str2 and NestedException into str, using an empty string when either is missing. It then reuses str3 as scratch space to fill the four args slots: the type, Message or empty, then str2, then str. The null checks on str2 and str in that second stage can never fire, because both were already set to a real string or string.Empty. I am leaving them in, since removing them would be a behavior-neutral cleanup outside the scope of a rename. The final call passes a long literal to string.Format. A comment beside it says the literal is the same text as formatString, so the template is kept in two places and they can drift apart.

I will rename str2 to innerText, str to nestedText and str3 to part, and have string.Format use formatString directly. That is only safe if formatString's text matches the literal character for character. It must include the leading newline, the "--- Start of primary exception ---" and nested markers, and the placeholders {0} through {3}. I still need to check that against its declaration. A test should compare ToString output for an instance with an inner exception, a nested exception and a message, and for one with neither, against the old literal layout.